Menus can only be exported or imported one module at a time, which is tedious when moving a whole menu setup between installations. I want a single action that writes every module's menu to the program's folder, and another that loads them all back.

The menu business class in Ixmezo.Negocio.Sistema already has per-module operations: Exportar(menuId, path) and Importar(menuId, archivo). ConsultarModulos lists the modules. The simplest approach is a parameterless Exportar that loops over ConsultarModulos and calls the existing overload with Ixmezo.Entorno.Variables.PathAplicacion. The parameterless Importar is its mirror image. It scans that folder for "Menu_*.xml" and takes the module id from the part of the file name after the five-character "Menu_" prefix. This relies on the per-module export naming its file Menu_{id}.xml, which I still need to confirm. Reusing the overloads keeps file format and error wrapping in one place.

There are edge cases. A stray file such as Menu_old.xml makes Convert.ToInt32 throw a format error outside any NegocioException wrapping. A file left over for a deleted module probably makes Importar fail for that id. An empty folder simply imports nothing. A test should export all modules, clear them, import, and check that the menus come back under the right modules.